Two problems show up when leaving a test play in the stage editor. The back key during a test play goes straight to the save prompt, so parts get saved in their simulated positions instead of where they were placed. The activate panel also stays visible after Stop. Stopping a test play should put the editor back in its normal editing state.

When the stage is still being edited, the back/quit branch only calls saveCheck.SetActive(true). It never checks whether a test play is running. Test play is the state where InEditUI is inactive. The save prompt can therefore open while the physics run is still going, and whatever is saved then reflects the simulated positions. The simplest fix is to call StopStage() first whenever InEditUI is not active, and only then show saveCheck. StopStage presumably restores the parts to their placed positions. The comment above that branch should say this. Published stages skip the branch, so they are unaffected.

The stop path also turns off the cut system but leaves activatePanel on. I'll hide it there with activatePanel.SetActive(false).

Tests should check three things. After clicking Stop, ActivatePanel is inactive. In the save scenario, pressing Escape during a test play followed by SaveNew stores the rod with the editor state. The cut-alert checks that change alongside this should still pass.